Several of the plain data source and counter dialogs each build the same form layout by hand: a two-column table with captions on the left and fields on the right, and an OK/Cancel bar docked at the bottom that serves as the accept and cancel buttons. Because every dialog carries its own copy, any change to spacing, button order or behaviour has to be made in many places, and the copies can drift apart. The dialogs should share one layout and keep looking and behaving as they do now.

In this dialog the constructor creates a fill-docked TableLayoutPanel with 8 pixels of padding, a 110-pixel absolute caption column and a 100 percent field column. It then loops over the fields: each is docked to fill and added after an auto-sized, left-anchored label. Next it builds OK and Cancel buttons, with Cancel set to DialogResult.Cancel and OK wired to btnOK_Click. They go into a right-to-left FlowLayoutPanel, 34 pixels tall and docked at the bottom, and become AcceptButton and CancelButton. The merge, spreadsheet-import, custom-property and counter dialogs repeat this almost word for word. Only the caption width (100, 110 or 130) and the click handler differ, and the counter dialog adds rows one at a time through its own addRow.

I plan a small internal static helper in RENREDOR.Forms. One method builds the empty table from a caption width. An overload fills it from parallel field and caption arrays. A single-field add covers the counter dialog's row-by-row style, and an OK/Cancel method takes the form and the handler. I prefer this over a shared base form because the custom-property dialog puts its tables inside tab pages rather than on the form, so plain functions fit every caller. Order matters: the table is still added to Controls before the bottom bar, as it is now, so docking resolves the same way. The label and field types, the Cancel result and the accept/cancel assignments must carry over exactly. A test should check that each dialog still has two columns with the right caption width, one labelled row per field, Cancel returning DialogResult.Cancel, and OK running its handler.